The type that carries the formula-evaluation context through token evaluation is called `OrderLine` in the `FlexCel.Core` namespace. The name says nothing about its job, and it reads like an unrelated order-processing class. This context holds the workbook, the active sheet, position and flags used while a formula cell is evaluated, and every token's `AddSubscriber` and `ReadResolution` override takes it as a parameter. Anyone reading or extending evaluation code, including the report formula wrapper, has to guess what it is. The type should have a name that plainly describes it as the context of a formula cell. Behaviour must not change.

The report-side formula class `Shoppers` creates one instance of this context in its constructor. It passes `tempxls`, `tempxls.ActiveSheet`, six zeros and `false`, sets `AccessPolicy` to true, and keeps the result in a readonly field. Its `AddSubscriber` and `ReadResolution` overrides receive the same type as their `interp` parameter and read `interp.NSpins` into a `TReportValue`. The Core tokens follow the same pattern: constant-value tokens, error tokens, reference and area tokens, and tokens that hand evaluation back to the token list through `ReleaseReader` or `TestMonthShift`. Some read members such as `CommandReject` and pass the context on to `OnFailed`. Nothing is wrong in how they evaluate. The only problem is that `OrderLine` hides what the object is.

I will rename the type to `TFormulaCellContext`. That matches the `T` prefix already used by `TParsedTokenList`, `TEvaluationId` and `TFlxFormulaErrorValue`. An alias or a thin subclass would keep two names alive, and the base-class abstract signatures would still show the old one. A single rename everywhere is cleaner. The constructor argument list and member names such as `AccessPolicy`, `NSpins` and `CommandReject` stay exactly as they are, so call sites change only in the type name. Renaming members is a separate job.

Every override of `AddSubscriber` and `ReadResolution` has to change together with the abstract declarations in the base token class. Otherwise the `override` keyword no longer matches and the build fails. The same goes for `ReleaseReader`, `TestMonthShift`, `OnFailed` and any other method that takes the context, which probably live in files I still need to update. After that I will search the whole project for any remaining `OrderLine` reference. Tests need no new logic. A build plus the existing formula and report evaluation tests should show identical results, for example that `TReportValue.Referenced` still picks up `NSpins`.